Nothing verifies how the Jetraw and DPCore integration behaves on a machine where those native libraries are absent. The library-installed checks and the licence check should simply answer "no" there, not throw or hang. That keeps image I/O usable without Jetraw, and a test should guard it.

The image I/O test class covers readers, writers and dataset-position validation, such as `IsDatasetPositionValid` rejecting out-of-range time points, positions, tiles, planes, views and channels. It never touches the Jetraw helpers in `ImageIO.Utilities.Jetraw`. Those helpers wrap native libraries, so the risky case is a machine without them. There a probe could surface a native loading exception instead of returning false, and callers that only want to know whether compression is available would then fail. I want that expectation pinned down in a test, without changing how the checks themselves work.

The simplest way is a plain `[Fact]` in this class that asserts `Jetraw.CheckLicense()`, `Jetraw.IsLibraryInstalled()` and `DPCore.IsLibraryInstalled()` all return false. This depends on the test environment not having Jetraw installed, which the test name should state openly. On a developer machine that does have Jetraw, the test would probably fail, and that is worth keeping in mind. The only other edit this file needs is a `using ImageIO.Utilities.Jetraw;` directive.